The private delegate used to build a FormControlMeasurePoint from a stored row is named MyEventHandler. That name suggests an event callback, which it is not, and it misleads readers of GetRecordMeasurePointList. It should carry a name that says what it does, with no change in behavior.

The delegate takes a DBConnection, a DbFormControlMeasurePnt and a MeasureSectionType, and returns a FormControlMeasurePoint. Its summary says it builds one point from a stored row and that returning null means the row is skipped. Yet it is named MyEventHandler, as if it were some handler for an event. GetRecordMeasurePointList takes it as its func parameter and uses it as a per-row factory. The mismatch makes the code harder to follow.

I will rename it to MeasurePointBuilder and update the parameter type of GetRecordMeasurePointList. The signature stays the same, so the lambdas or method groups that callers pass should still convert without edits. The delegate is private, so its uses should all be in this class, but I still need to search the file for any other spot that names MyEventHandler, such as a local variable or a cast. Nothing behaves differently. A build that compiles cleanly is the check, and existing tests of the measure-point lists should pass unchanged.